Gameplay tuning numbers are hard-coded as bare literals across the spawn logic. They include the spawn index that triggers the lootbox carrier, the ground and aerial roll counts, the ground enemy spawn height and the 10-unit terrain length. The terrain length is repeated in several places that must agree with each other. Changing one value means hunting down every copy, and a missed copy silently desyncs spawn positions from terrain layout. These values should each be defined once and shared, with gameplay behavior unchanged.

Right now SpawnTableRandomizer has several literals. ShouldSpawnLootbox compares entitySpawnedAmt against 17. The roll step calls RollEntity with 5 for ground enemies and 3 for aerial. Ground enemies are placed at Random.Range(0f, 10f) with height 1f. The 10 here is the same terrain width that the terrain spawner passes into SpawnedGroundConfig and that the milestone code multiplies terrainLength by. If anyone resizes terrain, the ground enemy range drifts out of the tile. I'm moving these values onto the shared gameplay constants and keeping their current values, so nothing behaves differently.

I'm leaving RollEntity(EntityType.Building, 1) as a literal. A single building per chunk reads as structural rather than a tuning knob. The comment about aerial positions ("up to 3") ties the shuffledAerialPos size to the aerial roll amount. It probably should stay in sync with the new constant, so I'll check that the aerial position array size isn't hard-coded anywhere else. The same pass touches the other files: terrain and wall lengths, lootbox counts, session minutes and the modifier array size.

A test should confirm that the lootbox trigger still fires at index 17 only when the carrier is unlocked. It should also check that ground spawn x stays within [0, TerrainLength] and matches the length used for terrain placement.